Copying data forward from an earlier return fails when a commodity's ID is above the 16-bit short range. When a purchase register, interstate sales, RITC details, principal sales or commission agent sale/purchase rows are brought into the current return, any row with a large commodity ID throws an overflow exception and the import stops partway through. Commodity IDs should be accepted at their full integer size, so that every row copies over and is remapped through the normal commodity check, whatever the commodity's ID. Period and return IDs can stay as they are.

Each of these copy loops goes over a DataTable of rows from an earlier return. For each row it takes a fresh nRecID as the table's max plus one, then resolves the commodity with ClsCommon.CheckComm, passing the row's nCommID, nPeriod and nReturnID plus the connection. It then builds an INSERT with the resolved nCommID and the current Program.nCodeNo, cFinYear, nPeriod, nReturnID and nOfficeID. The loop appears in the tblpurunregister, tbltaxinterstatesales, tblritcdetails, tblsaleprincipal and tblcommagentsalepur blocks. tblcommagentsalepur has one SALE pass and one PUR pass.

The problem is how nCommID is read. Every call wraps it in Convert.ToInt16, which throws an OverflowException for anything outside the short range. The value is then widened straight back to int for CheckComm, so the narrowing does nothing useful. Commodity IDs are database keys that keep growing. Once a master gets large enough, one row takes down the whole loop. The rows already inserted by then stay in the table, so the user ends up with a partial copy.

The fix is to read nCommID with Convert.ToInt32, which matches the int that CheckComm takes and that the rest of the code uses for IDs. I am leaving nPeriod and nReturnID on Convert.ToInt16 on purpose. Periods and return types are small enumerations. Widening them is not part of this task, and it would hide real data problems rather than fix one. One comment elsewhere says Convert.ToInt16 throws for values outside the short range, so I need to keep that comment accurate. I also considered switching to int.TryParse with a fallback. That would quietly drop or remap rows, which is worse than failing loudly. The only thing wrong here is the chosen width.

Edge cases: Convert.ToInt32 on a DBNull still throws InvalidCastException, the same as ToInt16 did, so null behaviour does not change. Decimal or double column values get rounded by both conversions, not truncated, so nothing changes there either. Values that fit in a short give exactly the same result as before. I should still look at CheckComm's body to be sure it does nothing width-specific with the ID, such as cast it back down or compare it against a short column. I also need to check that the nCommID columns in these tables can hold values above the short range, or the failure just moves to the INSERT.

The same pattern is copied across other forms: the tblquantitative loops, one of which calls the overload taking nFinYear, the tblinterstatedetails copy, and the tblpurreg copy. Those need the same one-word change, and the stale comment in the interstate copy needs updating. A project-wide search for Convert.ToInt16 around nCommID should find any other copies before I call this done.

A test should set up a source return with a commodity ID just above the short maximum in each affected table and run the copy. It should check that every row lands in the destination with the remapped nCommID, and that no exception occurs. A second case with a small ID confirms the result is unchanged. A third case, with a period or return ID outside the short range, should still throw, so the narrower check on those fields stays pinned down.